When the rejection-reason or response XML is truncated, so that a MotivosRechazo or Respuesta block never reaches its closing tag, the parser keeps reading past the end of the input instead of stopping. Parsing of incomplete input should end at the end of the document rather than depend on what the reader reports there. The same fix is needed in every program that parses this format.

In this program, once AV8XmlReader reaches a MotivosRechazo node it reads forward until the next node with that name. A Respuesta block is handled the same way. Both loops test only AV8XmlReader.Name. If the closing tag is missing, termination depends on what Name returns after EOF, so a malformed document can probably spin or misbehave. The comment above the MotivosRechazo loop already admits this dependency. The fix is to also stop when AV8XmlReader.EOF is true. Checking EOF in the loop condition is simpler than adding a break inside the body. It also keeps the existing handling of Motivo, Glosa, Detalle and codigo as it is.

The same two loops exist in other programs that parse this format, and they need the identical guard, with their comments updated to match. At EOF inside a block, whatever fields were read so far are kept. A test should feed a document truncated inside each block and check that parsing returns, and that a well-formed document parses exactly as before.